The links-removal test claims to check that leftovers of a range removal are cleaned up as invalid links. Yet it already asserts that the range removal itself leaves no controls behind, so that step proves nothing. The test should describe and check only what actually happens.

The test builds a linked document and removes `Links[0]` on its own. It then calls `RemoveLinksInRange` over the text "i art. 7 ustawy" and records the controls into `afterRange`. After that it calls `RemoveInvalidLinks` and asserts that `afterRange` is empty and that the document has no controls left. Because `afterRange` is already empty before `RemoveInvalidLinks` runs, the invalid-links call never has anything to clean up. The test name promises something the test does not exercise, and this hides whether range removal alone is enough.

I drop the `afterRange` capture and the `RemoveInvalidLinks` call, and I rename the test to cover single and range removal only. The remaining assertions must still hold after the range call alone. Those are the controls left after one removal, a lowest index of 0, no controls, no links, and the document text back to `Original`. Whether `RemoveInvalidLinks` still needs its own focused test probably deserves a separate look.